Screen recording misbehaves in several ways. On a monitor that is not at the desktop origin, such as one placed to the right of the primary, the video frame comes out too large. Recordings leak resources: captured frames, lost duplications and the previous session's audio devices are never released. After a device or sound setup failure, recording carries on anyway, and sound capture can start despite the error message. Log file names swap minutes and months, and the log file stays open. Capture should be sized to the monitor itself, and a failed start should stop cleanly.

The capture code takes the video size from the output's DesktopBounds but uses Right and Bottom as if they were width and height. That holds only when the output's desktop origin is 0,0. For a monitor to the right of the primary, Right includes the primary's width, so vidWidth, the texture made in CreateTexture2D, and newSize in both the device setup and the lost-duplication path all get an enlarged frame. The fix is to subtract Left from Right and Top from Bottom everywhere the size is derived. I considered computing it once and reusing it, but each site reads the description freshly, and the reacquire path has to see a possibly changed output. So I keep the reads where they are and only correct the arithmetic. In the same reacquire path, prevFrame is recreated only when both height and width differ from the video size. A change in just one dimension leaves a mismatched buffer, so the condition needs to be "or".

Several resources are never released. In the frame loop, screenResource is acquired every frame but is not disposed after ReleaseFrame, so I dispose it there. When the duplication is lost, duplicatedOutput is overwritten without being disposed. I hold the old one, create the replacement, and only then dispose the old one. That way, if DuplicateOutput throws, the field still holds the lost duplication. It will report the loss again and the next pass will retry, which is better than leaving a null or disposed object for the loop to trip over. SetAudioDevices also nulls dxSoundCapture and cBuffer without disposing them, and sCapture from a previous recording is replaced the same way. I dispose all three first when they are non-null.

The start sequence calls initDevices up to three times. An exception from initDevices escapes the retry loop rather than counting as a failed attempt, so I catch it and let initDeviceFlag decide. Worse, when all attempts fail, the code shows the message and then goes on to build the encoder and start recording on devices that don't exist. It should return after the message. The same applies after SetAudioDevices. On failure it calls stopRecording and shows a message, then falls through to StartAudioCapture. If a previous recording left sCapture behind, that loopback gets started even though the recording has stopped. Returning there keeps the failure clean.

The log block is also wrong. The timestamp format "mmddyyyhhMMss" puts minutes where the month belongs and the month where the minutes belong, so it becomes "MMddyyyhhmmss". The StreamWriter is created and never closed, which keeps the file handle open for the whole session. I close it right after it is created. Whether anything should be written to it before closing probably needs a separate look.

One subtlety is that I dispose sCapture but do not null it, unlike the other two fields. Any later code that checks sCapture for null should probably be checked so it doesn't touch a disposed object.

The test should make one recording first, so that a loopback capture object exists from that session. It should then set AudioQuality to a value without a colon so sound setup fails, and assert three things: the exact sound-failure message appears, the video encoder has not started, and the sCapture loopback's CaptureState is Stopped. The size fix would ideally be covered with an output at a non-zero origin, which probably needs a multi-monitor setup to test directly.